Some local variable names in the welcome screen code mislead readers. The crossfade's normalized progress is called `delta`, which suggests a per-frame time difference. The pieces of the split build string are called `banks`, which has nothing to do with builds. Please give them names that say what they hold, without changing any behaviour.

In the crossfade update, `delta` is computed as (Time.time − startCrossfadeTime) / uberCrossfadeTime. That is elapsed time as a fraction of the fade, running from 0 to past 1, not a frame delta. The same value drives both alphas, `initialBackground` gets 1 minus it and `uberLoadingBackground` gets it, and it ends the fade once it goes strictly above 1.0f. I'll rename it `fadeProgress` and fix the comment above it to match. The build-string helper splits GA.SettingsGA.Build on '_' into an array named `banks` and keeps element zero. `buildParts` describes that array properly.

This is purely a rename. I'm keeping every expression, the strict > 1.0f comparison and the "_WEB" plus `appendStr` concatenation exactly as they are. Fixing any quirks here, such as alpha briefly leaving 0–1, would mix behaviour changes into a naming cleanup. Both names are local, so nothing outside these methods should need to follow. The same vague-name cleanup goes through other scripts too, such as `dt` and `t` elsewhere. A check only needs to confirm the crossfade still finishes and the build string still comes out as base plus "_WEB" plus the suffix.